The combat entity built for a crew member reads the member's class to give the member's level to one skill, and the hunting skill is keyed to the Hunter class. The hunting class is now called Harpooner, so a harpooner's level must go to Hunting, or harpooners fight with no hunting skill.

In CombatFactory, when an entity is built from a crew member, the four skills Hunting, Science, Sailing and Crafting each get the member's level from DBUtils.Instance.GetCrewMemberLevel only when member.Class matches that skill's class, and 0 otherwise. Hunting is tied to CrewClassDB.ClassType.Hunter. The hunting class in CrewClassDB.ClassType is probably now named Harpooner, and this comparison has to follow. If Hunter no longer exists the line will not compile. If it exists but no member is given it, every hunting member gets Hunting 0 in combat.

The fix is to compare against Harpooner. The other three checks, Scientist, Sailor and Craftsman, stay as they are. I still need to look for other uses of Hunter across the project, such as tooltips, GUI class tables like ClassGUIElements, and serialized saves that store the enum by name or number. A test should build a combat entity from a Harpooner member and check that Hunting equals the member's level while the other three skills are 0.